Modules can schedule deferred notifications with no arguments, one argument or two, but not three. Money needs to report which item was involved, which currency ran short and by how much in one notification, so the scheduled-notification support should also carry three values.

The file already has a ScheduledAction family. The two-argument version keeps an Action<T1, T2> multicast delegate with Subscribe and Unsubscribe, and its Schedule adds a closure to the ScheduledActionCaller that invokes the handlers later with the captured values. MoneyModule now wants to raise an out-of-money event carrying a string, a MoneyType and the missing amount. No three-argument variant exists, so that call has nowhere to go. I'll add ScheduledAction<T1, T2, T3> that mirrors the existing ones exactly. I won't pack the values into a tuple or a small class on the two-argument type, because that would break the pattern every other module's events follow.

Handlers stay null-guarded at invoke time. That means unsubscribing everyone before the caller flushes is harmless, and the arguments are fixed when Schedule is called. A test should check that one Schedule call followed by the caller's flush delivers all three values in order, and that nothing fires before the flush.